In the Calnovia rack-system code, the checks that look at the roof construction type (sheet-metal, rafter and purlin roofs) no longer build or no longer point at the right enum: the bare `Typ.Dachkonstruktion` name does not reliably resolve to the roof-construction enum from this namespace. This sits alongside a wider member-renaming sweep. The roof-type references should clearly target the `Dachkonstruktion` enum under `Galnelio.Typ`, so the vertical/horizontal roof-construction selection and the purlin-roof cantilever check work exactly as before.

Three places in this class compare against or pass `Typ.Dachkonstruktion` values. The first is the property that picks the vertical construction: BLECHDACH when seams are shown and fastening goes onto the covering, SPARRENDACH for rafter roofs, otherwise `getHorizontaleDk`. The second is the Boolean property that mirrors that branch order. The third is the `ohneKragarm` logic, which sets it to False for PFETTENDACH roofs in two cases: when seams are shown but fastening does not go into the covering, or when no seams are shown. All of these rely on an unqualified `Typ` resolving to the namespace that holds `Dachkonstruktion`.

Inside `PVscout.Gestellsystem.Calnovia`, that resolution is probably no longer unambiguous. Other code uses a `Global.Calnovia.Typ` namespace, for example for `Befestigungsmittel`, so a bare `Typ` here can bind to a Calnovia `Typ` that has no `Dachkonstruktion`, or be ambiguous. The roof-construction enum belongs under `Galnelio.Typ`, so I qualify every use with `Galnelio.Typ.Dachkonstruktion`. That fixes the binding without touching imports or adding an alias that could shadow other `Typ` uses in the file. I could go further to `Global.Galnelio.Typ`, as some other files do with their references. But `Galnelio` alone should resolve from this namespace, and I should confirm that it does not collide with anything nested under `PVscout`.

Behaviour must stay identical. The branch order (covering-fastened seams first, then rafter roofs, then horizontal) is unchanged, and so are the conditions in the cantilever check. I only change which enum the names refer to. I still need to search the rest of the file, and probably the other Calnovia files, for any remaining unqualified `Typ.Dachkonstruktion` or other `Typ.` uses that would hit the same problem. The surrounding sweep renames members elsewhere (`GsysArt`, `Artikelnummer`, `IGestellsystem`), and any callers of those need to compile together with this.

A test should cover several cases. For the vertical selection: seams shown with covering fastening gives BLECHDACH, a rafter roof without that gives SPARRENDACH, and anything else gives the horizontal construction. The Boolean property should return True in the first two cases and False otherwise. `ohneKragarm` should be False for a purlin roof in both of its cases, and should keep its prior value for a purlin roof with seams shown and covering fastening.